The report code in SdRaporlar carries local variable names that don't say what they hold. Some are misleading: `net` holds the return amount and its ratio to revenue, and `conds` holds query parameters, not conditions. Others are vague or awkward, like `sonUc`, `enAz`, `bashafta`, `birinciPanelde`/`ikinciPanel`, and `ayiraç` with a Turkish "ç" in the identifier. This makes the reports harder to read and review, and it invites mistakes when someone edits the period queries. Rename these locals to accurate, plain-ASCII Turkish names that match what they hold. The screen output and the query results must not change.

This is a readability pass over several report builders in SdRaporlar. Each builder reads period totals from the database and assembles report rows. Nothing about behaviour is wrong, but the local names range from misleading to inconsistent. The same cleanup is happening in the neighbouring UI classes, where names like `gebe`, `carpan`, `yanik` and `var` get replaced with what they hold. I want this file to follow the same convention.

The worst case is in the plasiyer performance row. `net` is built from `Tr.ParaBicim(iade)` plus an optional " %" ratio of `iade / ciro`. That is the return text, not a net figure. A reader could easily confuse it with `ciro - iade`, which appears several lines later in the hedef percentage. I'll call it `iadeMetni`, since it is the plain-text counterpart to `iadeGor` inside `new ReportCell(...)`. In the product-sales report, `conds` is a list of bound values for the `?` placeholders, namely the date bounds and optionally the plasiyer id. The actual condition string is `plasiyerKosulu`. `parametreler` says that correctly.

In the customer decline report, `sonUc` and `enAz` are the dates 90 and 180 days before today. The second name hides its meaning entirely. `ucAyOnce` and `altiAyOnce` make it obvious that the "onceki" query covers the window from six months ago up to three months ago. That matters because the three-month bound is reused across two queries and a swap would silently corrupt `dusus`. In the çek/senet portfolio, `bashafta` becomes `haftaBasi`, matching `Tr.HaftaBasi()` which produces it. `MusteriOzeti` gets `ust`/`alt` because they feed `SdArayuz.TopBottom` as the top and bottom parts. The old "first panel/second panel" wording didn't match that layout. The date-range separator `ayiraç` becomes `ayrac` to keep identifiers ASCII like the rest of the file.

I considered going further. I could drop `iadeMetni` and compute the text inline, or restructure `iadeGor` to share the percentage calculation. But the ratio is computed the same way in both places and any rewrite risks changing formatting. So this stays a pure rename. I'm also not touching the short loop locals like `hb`, `hbit`, `zsat` and `zsup`. They are local to a few lines and their meaning is clear from the query right next to them.

For edge cases, the only risk is a rename that misses a use or shadows another name. `alt` and `ust` are new in a small static method. `haftaBasi` needs a check so it doesn't clash with anything else in that method scope. `parametreler` must still be passed via `ToArray()` in the same order: the two dates first, then the plasiyer id. The `ciro > 0` guard around the ratio stays exactly as it is, so zero revenue still yields the bare amount. Other files are getting parallel renames and should be checked separately. I don't expect any cross-file impact here, because all of these are method locals.

Testing-wise, no behaviour should move. The useful checks are that the solution compiles, that the performance report's return column still shows the formatted amount with the percentage when revenue is positive and without it when revenue is zero, and that the decline report returns the same customers for a fixed "today". Ideally a snapshot of each report's rows is taken before and after on the same data and compared for equality.